Pressing Escape on the map menu returns the camera home and shows the home screen, but it leaves the start screen or the credits screen switched on underneath. Escape should bring the player to a clean home screen with every other panel hidden.

In mapclicks, the Escape branch taken when not already on the home screen calls camhome, sets homeScreen active and updates the startscreen, homescreen and levelscreen flags. It never deactivates the startScreen or creditScreen objects, so a panel that was open stays visible on top of the home screen. The fix belongs in that branch: hide startScreen and creditScreen alongside activating homeScreen. A separate helper seems unnecessary, because this branch already owns the transition back home. Hiding the level screen object as well may be worth a look, but I'm only changing the two panels this branch is meant to cover.

The map test should press Escape straight after start and check that startScreen is hidden and homeScreen is shown. It should then open the credits, press Escape, and check that creditScreen is hidden too. The extra Escape press adds one more tap sound, so the expected count of map.stap goes from 4 to 5.